The tuple results from the user manager's `SubmitAssessment` and `SendImages` have positional-style element names: `response1`, `response2`, and a mix of `response1` with `response`. Call sites in the view model that submit assessments and upload photos read `postAttachmentResponse.response1` and `submitResult.response1`. That gives no hint that one element is the transport or error header and the other is the parsed body. The elements should have names that say what they hold, and behaviour should stay the same. This makes the error-handling paths easier to read and harder to get wrong.

Today `SubmitAssessment` returns `(ServiceResponseHeader response1, SubmitAssessmentResponseModel response)`. `SendImages` returns `(ServiceResponseHeader response1, AttachmentResponseModel response2)`. In the view model's submit flow, the photo upload loop checks `postAttachmentResponse.response1.ErrorException` and then `postAttachmentResponse.response2.IsSuccess`. The failed-submit branch checks `submitResult.response1.ErrorException`. With the numbered names, a reader has to keep looking back at the service signature to remember which element is the header and which is the payload. The two methods don't even name their body element the same way. The comment above the upload checks repeats the numbered names, so it is just as opaque.

I'll rename both tuples to `(responseHeader, response)`, where the header comes first and the body second, the same in each method. Tuple element names are compile-time only, so the runtime shape and every value stay the same. I'm choosing a rename over wrapping the results in a new result class. A class would touch many more lines for no behavioural gain, and the tuple pattern already suits these methods. Any call site that still uses the old names will fail to compile, and that is the check I want. Some call sites may deconstruct the tuple positionally, and those need no change. Other call sites of these two methods elsewhere in the project still need a look.

In this file I'll update the three access paths and the explanatory comment so it refers to `responseHeader` and `response`. The control flow stays identical: hide the loading dialog, alert, and return on an upload failure. On a submit failure, the code still keeps the existing handling of the returned reference. No new test logic is needed. A build that passes, plus an existing or quick test that sends a failing upload and a failing submit, should still show the same alerts.